The proxy port check in the settings window compares the entered port against hard-coded bounds of 0 and 65535. Those limits should come from the framework's own definition of valid TCP/UDP ports. Otherwise the check can drift from the rest of the networking code.

Right now the settings save handler parses tbProxyPort with int.TryParse. It rejects the value if parsing fails or if port is below 0 or above 65535. The numbers are magic literals. System.Net already exposes IPEndPoint.MinPort and IPEndPoint.MaxPort, and those are the bounds the proxy endpoint will ultimately be checked against. Using them keeps the validation tied to the framework's own definition.

The change is small. I add a using for System.Net and swap the two literals for IPEndPoint.MinPort and IPEndPoint.MaxPort. I keep the comparison operators as they are, so both endpoints stay accepted. I don't define local constants, because that would just move the magic numbers around.

The MessageBox text still hard-codes "0 to 65535". It could be built from the same constants, but I'm leaving the message as it is for now. Behaviour should not change. A test should confirm that 0 and 65535 pass, that -1, 65536 and non-numeric input are rejected, and that surrounding whitespace is still trimmed.